The map control's initialization and the constructors of the map tools and commands are gaining one more parameter. The viewer forms that build these objects still call them with the old argument lists, so they no longer match and the project will not build. The map viewer form needs updating so it builds again against the extended signatures, and it should behave exactly as it does today. Its buttons, the instant-pan key, the extent history and the editing tools must all keep working. None of the forms should opt into whatever the new parameter enables yet.

Today this form calls mapControl.Init with the manager, the tree, three node controls (checkbox, state icon, text box) and the name "MapViewer". InitTools then builds a long series of tools and commands: pan, zoom in and out, last, next and full extent, undo and redo, identify, export, attribute display, selection, editing, sketching, cut, add area and smooth. Each one gets the manager, the false flag and the toolstrip button it belongs to. Pan is wrapped in SetOtherTool so it is also bound to the InstantPan special key. Several results are stored in fields, pan is passed straight to SetOtherTool, and the rest are only held in locals that are never used, probably because they hook themselves up to the manager and their button. The same pattern shows up in the layout viewer, the topology-check viewer and another viewer form.

The cause is on the library side. Init now expects a trailing integer, and the tool and command constructors expect a trailing reference argument after the button. I won't guess at what that argument means from this file. I only need to pass a value that asks for nothing new, so every form keeps today's behaviour. For the constructors that value is null. For Init it is 0, and I'm assuming 0 is the neutral value and reproduces the previous behaviour. That assumption is worth confirming in Init itself before relying on it.

I could have asked for optional parameters with defaults in the library, which would leave every call site untouched. I'm passing the values explicitly instead, so each form states plainly that it declines the new capability. A later reader can then see where to wire something in. It also keeps these forms aligned with the other viewer forms, which get the same mechanical update. Explicit arguments also avoid any question of whether a default baked into callers at compile time still matches the library's intent.

There are a few edge cases. EditedLayerCommand takes a dropdown button rather than a plain toolstrip button, and I'm leaving its call with three arguments. That is only correct if its constructor was not extended. I need to check its signature before assuming the build is clean. ExportMapCommand has an extra string argument before the flag, so the new null goes after the button, at the very end, not next to the string. Passing null for the PanTool that goes into SetOtherTool must not change how the instant-pan binding resolves. The null must also be tolerated in every constructor, not dereferenced. I'll check that each tool handles a null there, especially the editing and sketch tools, whose setup is more involved.

Beyond this form, every place that calls Init or constructs these tools and commands has to get the same treatment. That includes the layout viewer with its map-control-layer and graphics tools, the topology-check viewer with LayerSelectTool, and the viewer with the graphics symbology command. There are probably more in parts of the project I haven't gone through yet, so a full build is the real check that none were missed.

A test should pin down that nothing observable changed. Opening the map viewer should initialize without error, and each toolstrip button should still activate its own tool. Holding the InstantPan key should still pan while another tool is active. The last and next extent commands should start from the initial extent. Start and stop editing, sketch, edit, cut, add area and smooth should enable and disable together as before.